The scene-building code for the main scene fills the LootList component with hardcoded placeholder data: four loot per stage, an empty jackpot, and one empty level-0 table group. These values override whatever the component would otherwise hold. The main scene's loot list should come from the component's own configuration rather than from these stub values.

In the setup for MainScene, right after the LootTable is added with its rarity thresholds, a LootList is added and three fields are assigned in place: mLootPerStage set to { 4 }, mJackpot set to an empty array, and mLootTables set to one LootTableGroup with mLevel 0 and empty mLoot and mRatios. With no loot and no ratios in that group, the list is effectively a stub. I want the component added with no fields assigned at all, so its data comes from elsewhere. Most likely LootList now sets its own defaults or loads its data itself, but I still need to check that in the other files changing alongside this one.

I considered filling the group with real loot here, but the LootTable just above already gets an empty mLootPrefabs array, so this code has no prefabs to wire in. I also keep the call to Add<LootList> so the component still exists in the scene. The main risk is null arrays if nothing else fills them, so a test should build the scene and check that mLootPerStage, mJackpot and mLootTables are non-null and usable by whatever reads them.